Typing something that isn't a whole number into the sorcery specialty level box or the spell power box, such as an empty box, letters or a stray minus sign, currently crashes the app. Such input should be rejected quietly and the box should go back to its last good value, so the spell grid stays valid.

Both text-changed handlers pass the box content straight to int.Parse. It throws on an empty string, on letters, or on a number too large for an int, and the user can easily hit the empty case just by clearing the box before typing a new value. The exception is probably unhandled there, so the whole app goes down. The fix is a TryParse in each handler. On failure I write the stored value (GVars.Magic.SorceryLevel or GVars.Magic.SpellPower) back into the box and return before SetAllSpells runs.

I keep the existing rule of not clamping typed values, since the comments put the 1 and 999 stops in the button handlers and a typed 0 is still stored as is. Writing the text back probably fires the handler again, but that text now parses, so there is no loop. A test should check that empty, alphabetic and overflow input leave the stored values and the box unchanged, and that valid numbers, including 0, still go through.